The uniqueness validator for equipment declares a null local, assigns it from the database lookup, and only then compares it to null. This adds noise without adding meaning. Tidy the check so it reads directly, and keep its behaviour exactly as it is.

The validator casts the instance to Equipment. If an ItemsSource is set, it checks that collection for any entry with the same Name and TestType, without excluding the record itself. Otherwise it calls Equipment.ReadFirst with a filter that excludes the record's own Id and matches on Name and TestType, and it returns true only when nothing comes back. The declared-then-assigned local item carries no information, so I want to return the null comparison on the ReadFirst result directly.

This is a readability change only. The query text, the parameter names @Id, @Name and @TestType, the values passed, and the ItemsSource branch all stay as they are. On the database path an existing record never collides with itself, and a duplicate in the database still makes the value invalid. A test should pin both cases on the database path: a same-Id record passes and a different-Id match fails. A second test should confirm that the in-memory ItemsSource path is unchanged.